When a popup that was opened without pausing the game is dismissed, the spawner still clears the time manager's time-stopping object. This can wipe out a pause owned by something else. Closing such a popup should leave time handling alone.

Right now the spawner only registers the popup with `TimeManager.SetObjectStoppingTime` when `_stopTime` is true. `LosePopup`, however, calls `SetObjectStoppingTime(null)` every time a popup is lost. That is unconditional, so dismissing a non-pausing popup resets the time-stopping object anyway. If another system had stopped time, probably, its pause gets cleared by accident. Opening and closing are not symmetric.

I'll remember whether the current popup stopped time by storing `_stopTime` in a field when the popup is set up. `LosePopup` then clears the time-stopping object only when that field is set, and afterwards resets it to false. I could instead check whether the time manager's current object is this popup's gameObject. But `currentPopup` is nulled first, and that approach would depend on how the time manager works internally, so a simple flag is more direct. A test should cover both cases: losing a popup that stopped time releases it, and losing one that didn't leaves an existing stopping object untouched.